Offline cycle counts lose track of their own rows in several places. When a server count is addressed by its cycle count id with a zero offline id, the code that decides whether to keep or delete it finds no completed location rows, so counts with results can be wrongly deleted. Item masters saved for a location do not record which offline count they belong to, so deleting by offline count leaves them behind. Clearing all offline counts also wipes item count lines that belong to completed stock adjustments. All of these should keep the right rows together and leave completed adjustment data untouched.

Four spots in this data layer look up or clean up rows by offline ids, and each gets it slightly wrong. When a location is saved, it always gets savedLocation.offlinecyclecountlocationid, even for a location that already has a server CycleCountLocationId. In the location-removal path, GetCompletedLocationsByOfflineCycleCountId is called only with the offlineCycleCountId argument, and the existing comment admits that a server count addressed by cycleCountId with a zero offline id searches for offline id 0. When item masters are inserted for a location, ConvertItemMasterToOffline is not given the offline count id, so those rows store 0. DeleteAllOfflineCycleCounts calls DeleteAll on OfflineCycleCountItemCount, yet its summary says completed counts and stock adjustments are not touched.

For the lookup, I keep the first query and fall back to the stored count's own offlinecyclecountid, taken from GetOfflineCycleCount, only when the first returns nothing. This keeps the caller's contract, and the keep-or-delete decision that follows now sees the real completed rows. Completed rows carry the offline id the location was saved with, so this order is right. One thing needs a look: whether cycleCount can be null there. The code already uses it right after this, but I should confirm.

For the item masters, I pass ccl.OfflineCycleCountId as an extra argument. ConvertItemMasterToOffline must accept it, so I need to check that its signature takes this parameter. For the location save, a location that has a server CycleCountLocationId gets offline location id 0, and only purely offline locations keep the saved offline location id. That stops one location from carrying both ids.

For the bulk clear, I replace DeleteAll with a raw delete that keeps item count rows whose OfflineStockAdjustementId is not zero. The column name is spelled that way in the schema, so I keep it as it is. I also update the summary to say that inventory lines of stock adjustments survive. Tests should cover several cases. A server count with zero offline id that has completed rows must be kept and marked Completed. Item masters inserted for a location must carry the count's offline id. A server location must save with offline location id 0. After the bulk clear, only item counts linked to adjustments must remain.